The parser in the Naming factories imports the logging namespace under the alias `Mono`, and every log level is written as `Mono.LogLevel.Error`. The alias is misleading, since it has nothing to do with Mono, and it clutters the log calls. The namespace should be imported plainly, and the log levels should read simply as `LogLevel.Error`. Behaviour stays the same.

This file imports `BRAMEDEX.EnterpriseLibrary.Common.Logging` under the alias `Mono`. As far as I can find in this file, only two places use it, and both pass `Mono.LogLevel.Error` to `ctx.Log`. One is in `GetStringDefinedObject` when a property is missing or unreadable. The other is in the conversion catch block when `Convert.ChangeType` fails. The name `Mono` suggests the Mono runtime, and that is wrong here; why it was chosen is unclear. I am doing this cleanup in the same pass as other naming fixes, such as `nmspace` to `className` and `lREMOTING_SERVERCONFIGured` to `lRemotingServerConfigured`.

I could rename the alias to something more accurate. A plain `using` directive is simpler, though. The only cost is a possible ambiguity if `LogLevel` also exists in another imported namespace, for example `System`, `System.Collections.Generic` or `BRAMEDEX.Common.Util`. I need to check that the unqualified name still resolves to the same type. If it builds, nothing changes at runtime. The messages, the exception argument and the level passed to `ctx.Log` all stay the same. No new test is needed. A compile check, plus the existing tests that hit the missing-property and failed-conversion paths, is enough.